The code that builds local download paths repeats the same concatenation of the download folder and category in several places, and the null-ETag fallback in the ETag check is repeated too. Tidy this up so each piece of logic lives in one place, making the code easier to keep consistent.

Right now `CheckFileETag_fileinfostore` applies the `ETag ?? ""` fallback three times: once when creating a new `FileRecord`, once in the equality check, and once when updating the stored record. The behaviour is correct, but the repetition invites a later edit to miss one of them. I am normalising `ETag` once at the top of the method and using the plain value afterwards. A new record stores `""`, a null incoming ETag still matches a stored `""` and returns true, and a changed ETag still resets `FileHash` to null and updates `Size`.

The larger part of the work is path building. Folder setup and the tests concatenate `Utils.downloadFolder + Utils.downloadCategoryAsPath` by hand, and the tests keep their own `Local` helper for this. Both should go through `Utils.GetLocalFilePath`. The existing tests for download and scan should keep passing unchanged in meaning, since they already cover the etag reset and cached-record paths.